When a texture loader is reused, a load that passes no scale still applies the scale from the previous scaled load. An icon first loaded at half size ends up shrunk again when it is later reloaded with a plain load. A load that gives no scale should leave the widget's scale alone, whatever came before.

QMUITextureLoader keeps the requested scale in the field mTextureScale. Probably only the scaled StartLoad overload sets it, and the value is then applied when the texture finishes loading. The overloads without a scale reset m_try_load_count but never touch mTextureScale. So after a call like StartLoad(type, name, scale), a later StartLoad(type, name), StartLoad(name), StartLoadGred or the four-argument mask StartLoad quietly inherits the old scale and applies it again. Judging by the symptom, it seems to compound on the transform, turning 0.5 into 0.25. I'm resetting mTextureScale to Vector3.one at the top of each unscaled entry point, next to the m_try_load_count reset. That follows the existing pattern and limits the fix to the public calls. I could reset it in the completion path instead, but that path probably also serves retries, which need the current request's scale. I also still need to check that the scaled overload sets its value only after any shared setup.

The test puts two 64×64 textures into ResourceManager under TextureDetail. It loads the first with scale (0.5, 0.5, 1) and asserts that localScale is (0.5, 0.5, 1). It then loads the second with no scale and asserts that localScale is unchanged. Finally it unloads both resources and destroys the object.